Choosing a share class in the "acquired share classes" combo box and then approving or saving crashes the form, or the class code is not picked up. The selected class's option code should be read reliably in both places the form uses it: when building the approved class code and when collecting the acquired-classes quantity data. Without this, approval and data entry for acquired shares cannot be completed.

Both places cast cboClasseAcoesAdquiridas.SelectedValue to DetalheDominio and then read Dominio.CodigoOpcao. SelectedValue only returns the whole bound object when no ValueMember is set. When a ValueMember is configured, it returns that member's value, probably a code or key rather than the DetalheDominio itself. In that case the cast throws an InvalidCastException. It can also come back null, which sends the first block into its else branch and leaves the second block with an empty string. SelectedItem always returns the bound object, so the cast to DetalheDominio holds no matter how the combo's ValueMember is set up.

I could also change the cast to match whatever SelectedValue yields, but I would have to check how the combo is bound, and that would tie this code to the binding setup. Switching to SelectedItem is smaller and steadier. The null check has to move to SelectedItem too, so the guard and the cast look at the same thing. The SelectedIndex >= 0 check stays. Other places that read this combo's SelectedValue still need a look.

A test should bind DetalheDominio items with a ValueMember set, select one, and check that both paths produce its CodigoOpcao as a string. It should also check that having no selection still goes to the else branch or leaves the empty string.